Test helpers for driving the WinForms UI (leaving a field, selecting a list row, handling modal editors, message boxes, file dialogs and sign-in) are copied across several test classes and the SalesDesk fixture. The history test should use the shared helpers so that every test drives forms the same way.

SalesDesk is being thinned. Its constructor now calls ProgramSession.SignIn and MainWindow, and Open now calls OpenFromMenu. Its own timer loops that watched for message boxes, and its reflection plumbing for raising toolstrip clicks, are going away. Leave and SelectRow were SalesDesk members, and this history test still calls them through that class. Those calls have to point at the shared versions. Otherwise the test stops compiling, or it keeps a second copy of the same focus-leave and row-select logic alive. Leaving a field now goes through the project's shared driver as ModalDriver.Leave(f.GB, "FHSJBH"), which fires the lookup that fills FHSRJY with "第二次".

SelectRow becomes an unqualified call. I expect it to live in a shared helper module or base that this test can see. I still need to check that it is in scope here and takes the same (list, id) arguments. SalesDesk.Edit stays the entry point for modal editors, so the Add and Edit flows do not change. The test should still show two things: leaving FHSJBH after entering 1001 fills in the second note, and reopening row 917783 for editing shows "第一次".